The main form's event handlers still carry generic, numbered names such as comboBox1_SelectedIndexChanged_1, locCombo_SelectedIndexChanged, textBoxEx3_TextChanged and button29_Click_1. They say nothing about which control they serve, and the _1 suffixes are easy to confuse with similar handlers elsewhere. Handler names should match their controls, and every control should still respond exactly as it does now.

Right now the encounter-category combo KIDOU_BUNRUI is wired to comboBox1_SelectedIndexChanged_1, which just calls KIDOU_LocationReload. The species-refill handler for the location combo is called locCombo_SelectedIndexChanged. The month text box's day-count logic lives in textBoxEx3_TextChanged. The list-frame handler that reads KAKUNIN_LISTFRAME_MIN and KAKUNIN_LISTFRAME_MAX is button29_Click_1. That last name is easy to mix up with button29_Click, which the ROM profile save button is wired to. The same clean-up also renames ROMPROFILE_SelectedIndexChanged, the KIDOU radio handlers and others, so this file should follow the same pattern: ControlName_EventName.

I rename the first three to KIDOU_BUNRUI_SelectedIndexChanged, KIDOU_SEISOKUTI_SelectedIndexChanged and SYY_SMM_TextChanged. I rename the list-frame handler to button31_Click, which probably matches the name of its button. I need to confirm that in the designer before settling on it. The bodies stay untouched. Each `+= new EventHandler(...)` line in the designer has to point at the new names, or the build breaks. Any comment that cites an old handler name should be updated too. A test only needs to pin down that the project compiles and that each control still triggers its original behaviour: changing the category reloads locations, changing the location refills species, editing the month adjusts the days, and clicking the button lists frames in the min–max range.